Query scopes are dropped from access-control contexts in both directions. When a kernel context is loaded into a smart model, any QueryScope it holds is silently skipped. When a context model is persisted, its scoped queries are never linked to the context. Scoped queries should round-trip through load and persist like the other scope kinds, so ACM contexts stay complete.

On load, the loop over a context's scopes builds smart models for the other scope types and adds them to smCtx.AllScopes. The QueryScope branch, though, holds only a comment asking what to do with it. On persist, the branch for SMScopedQuery is empty, so no relation to the kernel QueryScope is ever written. I'll follow the pattern the sibling branches already use. On load, I build an SMQuery from the scope's QueryInstance with CreateQuerySmartModel, then wrap it with CreateScopedQuerySmartModel, set Context, and add it to AllScopes if it is not already there. A scope with no QueryInstance has nothing to build a query model from, so the condition skips it.

On persist, I look the scope up with FindQueryScope by UBIKID and name, then add rel_ctx_scope and save it. If the lookup returns null, I do nothing. This probably relies on the scoped query being persisted before the context, and that ordering needs a check. A test should persist a context that holds a scoped query, load it back, and assert that AllScopes contains the scoped query with its query and Context set.